The search result window (used for recipes and products) carries more than it needs. Under the grid it shows a "Trovate: N" label, and it turns the PDF image button on or off depending on an image path passed in by each caller. Each subclass has to hand that path to the loading routine, even though it keeps its own copy for the extraction. We want the window reduced to the grid, the image extraction button, the progress bar and the close button. The shared loading routine should only need the query, and GridRicette and GridProdotti should be updated to match.

Today `GridRisultati.Carica` takes a query delegate and an `imagePath`. It runs the query inside a try/catch and binds the rows to `GC_RISULTATI`. It writes "Trovate: " plus the row count into `LB_TROVATE`, and after the try/catch it sets `BT_IMMAGINI.Enabled` only when the path is non-empty and at least one row came back. It then sizes `PB_IMMAGINI` to the row count, or 0 if the query failed, with a step of 1. `LB_TROVATE` is declared as a protected field, built in `InitializeComponent`, anchored bottom-left at (12, 508) with TabIndex 1, and added to `Controls`.

The wish is to strip the window back to the grid and the extraction action. So the count label goes everywhere: the field, the construction and property block, the `Controls.Add`, and the assignment in `Carica`. The enabling expression is the only reason `Carica` needs the path. Once it goes, the parameter goes too, and the signature becomes `Carica(Func<object[]> query)`. The class summary and the comment above `Carica` should stop mentioning the count and the path requirement. I am dropping the parameter rather than keeping it unused, because an unused argument would only mislead the two callers.

The callers need updating. `GridRicette` passes its own `imagePath` and also stores it in `m_imagePath` for `EstraiImmagini`, so only the call changes. `GridProdotti` passes `ASKFORM.m_localImagePath`, and that argument simply disappears. The progress bar setup stays as it is, still guarded against `righe` being null when the query throws and the `Errore` dialog is shown.

One consequence needs attention. Without the enabling rule, `BT_IMMAGINI` is clickable with zero rows or with an empty path. I still need to check what each `EstraiImmagini` does in those cases before calling this done. If either would fail badly on an empty result or a missing path, it needs its own guard rather than relying on the window.

The UI tests read `LB_TROVATE` by name, so they must change with this. The `Grid` helper should return only the window title and the row field values, and `AssertRows` should check the title and the joined ids without the "Trovate" assertion. The image test should click `BT_IMMAGINI` directly without first asserting it is enabled. It should still expect the single "Access denied" error that Mono shows after the PDF is written, and still check the page widths of the written file. What the tests should pin down is that the grid still shows the right rows under the right title and that extraction still produces the PDF.